When no spawn point ahead of the player is suitable, a wave gets no enemies at all, even though the player is standing near spawn points. Enemies should still appear from a spawn point close to the player, and the level's enemy count should stay in line with the enemies that actually exist.

The fallback in LEVELCNTRL runs only when SuitableSpawnTester.suitSpawns.Count is 0. It then loops over that same suitSpawns list, so the loop body never runs and no emergency spawn is ever used. The fix is to loop over every spawn location, _locs, and pick those whose position is within a squared distance of 5000 from the player, using each GameObject's transform for the position and rotation. I could instead have widened the suitability test itself, but that would change the normal spawning path. The fallback is plainly meant for this case. I also noticed that when an enemy escapes, it is dropped from enemiesList but not from enmiesTrans, so a stale transform stays behind. I remove it from enmiesTrans too.

The test puts the player at x = -1190 in level 3, where no spawn ahead qualifies, and runs the game for 7 seconds. It checks that suitSpawns is empty and that the radar lists enemies. It checks that enemiesNumb matches the number of live AIScript objects, so the count and the real enemies agree. It also checks that every enemy is within a squared distance of 5000 from the player.